Merged images have a one-pixel seam between the text band and the photo, in all four layouts (top, left, right, bottom). On that row or column the background shows through instead of the band or the photo. Because the output bitmap has no room for the extra pixel, the far edge of the photo, or of the band, is cut off by one pixel. The band and the photo should sit flush against each other. The band should fill its full width or height, and the photo should be drawn whole. The JPEG save path should also release its encoder parameters when it is done with them.

Each layout offsets its second element by one pixel past the first. For the top band, `m_photo` is drawn at y `m_bkheight + 1`. For the left band, it is drawn at x `m_bkheight + 1`. For the right band, the `RectangleF` starts at `m_photo.Width + 1`. For the bottom band, it starts at `m_photo.Height + 1`. Pixel coordinates are zero-based, so the first free row or column after an element of size n is n, not n + 1. The offset leaves an unpainted line at index n. It also pushes the last row or column of the second element past the bitmap's edge, which probably matches photo size plus band size exactly. The fix is to drop the `+ 1` in all four places. Shrinking the band or the photo to hide the gap would throw away real pixels, and keeping the seam on purpose serves no visible need.

While I am in this code, the save path creates an `EncoderParameters` that is never disposed. I will turn that local into a `using` declaration so it is released when the block ends. This probably needs C# 8 or later, so the project's language version is worth a check. The encoder call itself does not change.

The existing theory was built around the seam. It probes one pixel inside the band and picks photo pixels away from the gap. I will rewrite it so each case gives the exact band rectangle, starting at 0 or at the photo's width or height. The test should assert that both the band's origin pixel and its opposite corner at `bandX + bandW - 1`, `bandY + bandH - 1` are the band colour. It should also assert that the photo pixel right next to the band (for example x 79 when the right band starts at 80) is the photo colour. That pins the flush join from both sides.